The turnover list view model has names that mislead. The command that opens a record's detail page is named after a grid manipulation event, and its handler is named as if it handled a list selection change. In the data-loading callback, category and account results sit in locals called `kvmList` and `kvmList1`. Anyone reading or testing this code has to work out what each name actually means. I want these names to say what they do: open a record's detail, and hold categories or accounts. Behaviour must stay exactly the same.

The turnover view model exposes `Grid_ManipulationCompleted`, a lazily created `RelayCommand<object>`. Its handler is `LongListSelectionChanged(object e)`. That handler casts its argument to `PerTurnoverDetails` and, when the cast succeeds, goes on to show that record's details. Neither name says what the handler does: the argument is the tapped item, not event args, and the work is opening detail. The result callback has the same problem. Under "GetCategoryType", the `List<KeyValueModel>` goes into `kvmList`, which gets copied into `AllCategoryItems`, counted into `TypeNum`, and filtered to drop `Type == 3`. Under "GetAccount", the account list goes into `kvmList1`. The trailing digit only tells the two apart; it says nothing about what either holds.

I'll rename the command to `ShowDetailCommand` with backing field `_showDetailCommand`. The handler becomes `DoShowDetail(object item)`, and the locals become `categoryList` and `accountList`. This is a pure rename. The null-coalescing lazy init, the `as` cast, the null check, the `Type != 3` filter and the order of the clear/add calls all stay as they are. I'm not touching misspelled properties such as `AccountSelelctItems` here. They are probably bound from XAML, so renaming them needs a wider sweep.

A command is public and goes through bindings, so every reference has to follow. The XAML that binds `Grid_ManipulationCompleted` still needs a look, because a binding path fails silently and would break navigation without a compile error. The test that calls `list.Grid_ManipulationCompleted.Execute(...)` must switch to `ShowDetailCommand`. I'm doing similar cleanups in the same pass elsewhere: `report1`/`sub2` in the reports view model, `a` in the new-record accounts loop, `m`/`n` in the DAL income and expense queries, and the misnamed `_hasMultipleMessages` field behind `HasSingleMessage`.

The existing test already pins down the behaviour I care about. It executes the command with a loaded turnover item, then asserts that the detail view model has the expected key and expense category. If that still passes under the new name, the rename kept the wiring intact. A manual tap in the list would confirm the XAML binding.